The design-time connection string editors have to build against the reworked base classes that the design code now inherits from. Right now this file relies on how the old hierarchy resolved `Caption` and how the password setter chose a `SetProperty` overload. It should compile cleanly against the new base without any change in behaviour. The test-connection message boxes should keep their captions, and the password should still be stored under the "Password" key.

Today the test-connection code shows three message boxes: an error built from `LastError` when the database does not exist, a success message, and an error for any caught exception. All three take their title from `base.Caption`. Writing `base.` ties each call to `Caption` being reachable through the immediate base class. Once the hierarchy changes, that is no longer something I want to depend on. A plain `Caption` lets normal member lookup find it wherever it lives, and the sibling Oracle editor is getting the same treatment. Nothing else about these calls changes. The success box still passes no owner, and exceptions are still swallowed and shown rather than thrown.

The password setter is the one that passes `PasswordKey` explicitly, because the attribute gives only "pwd" as an alias. With the new base, a `string` argument probably binds to a different `SetProperty` overload than the object-valued one, or becomes ambiguous. I am casting `value` to `object` so the call lands on the same store-by-key path as before, rather than renaming or removing an overload in the base, which the other setters probably rely on. I still need to check the other editors for the same pattern. A test should confirm that setting `Password` stores the value under "Password" and not "pwd", that a null password behaves as before, and that the message box captions match the editor's `Caption`.